On the Add Privilege page, the scoping options shown for a selected role are wrong. Application and environment scoping don't follow the role's own settings, unlike tasks. Roles need to report their scopeability in the same slots tasks use so the page behaves consistently.

Right now the page passes allRolesById and allTasksById to the client entry point AddPrivilegePage.Init as dictionaries of 4-tuples. Task tuples are ordered name, application-scopeable, environment-scopeable, then false. Role tuples are ordered name, false, application-scopeable, environment-scopeable. The client script probably reads both collections by the same positions. For a role, it therefore reads a constant false as application scopeability and the application flag as environment scopeability, and the environment flag lands in the last slot.

The fix is to reorder the role tuple to match the task shape, keeping the nullable-to-false coalescing on Role records. I'd rather align the server data than add a role-specific branch in the script, because the task ordering is already the convention the client expects. The meaning of the trailing false still needs a look in the script, since it now sits in the same position for both collections. A test should check that a role that is application-scopeable but not environment-scopeable produces the same flag positions as an equivalent task, and that null indicators come out as false.